The city view throws when a building "Add" update arrives but no view could be created for that building. After zone cells are removed, the cached list of cell views still holds destroyed cells until some later callback clears it. Both should be handled cleanly, so nothing touches dead or missing views.

In the building update handler, the `UpdateTypes.Add` case takes whatever `AddBuildingView(building)` returns and calls `Init` on it right away. If that method can return null (probably when it declines to create a view), this dereference throws. I'll guard the `Init` call with a null check rather than change `AddBuildingView`, because other callers may rely on its current behaviour and that still needs a look. A test should send an Add for a building that yields no view and expect no exception.

`RemoveZoneCells` destroys `_cellsContainer` and builds a fresh one. Meanwhile `_cellViews` keeps references to the destroyed cells until some later callback clears it, and the doc comment even admits this gap. Clearing `_cellViews` in the same method keeps the list and the container in step. I'll update the summary to match. A test should check that `_cellViews` is empty right after `RemoveZoneCells` is called.